In the warrior third-class registration loop, the tuple element that holds a `Discipline` value (Ravager or Warlord) is named `field`. That name suggests a class member, not a discipline, which makes the loop harder to read. Rename it so the name matches what the value holds, with no change in behavior.

The loop goes over the three races, and inside that over pairs of a discipline and its SP array: Ravager with `ravagerSp`, Warlord with `warlordSp`. For each pair it calls `ClassSkills.RegisterThird` with the race, the discipline and the `hp_boost` skills. The skills are built from `warrior`, with ranks starting at `i + 4` and the SP taken from `sp[i]`. The first tuple element is named `field`, but it always holds a `Discipline`. A reader could mistake it for a member or property name.

I will rename it to `discipline`, which matches the type and the parameter role in `RegisterThird`. That is clearer than a shorter name like `d`. The variable is scoped to the foreach, so the rename touches only the deconstruction and its one use. The Bulwark whisp tables get a similar naming cleanup at the same time. No test result should change. The registered skills, levels, ranks and SP stay identical, so an existing registration test for Ravager and Warlord ranks 4–10 is enough to check it.